In the simulated game runs, UI effects driven by animator clips don't last as long as their clips. The hero-get popup, the level-up pack's closing, the achievement notice and the star-up effect skip ahead or close early, so scripted flows don't match real game timing. Each effect should stay visible for its clip's length, then close.

Right now the harness seems to treat animator clips as having no length. The level-up pack goes away within 3.5 s of its 3 s timer, with no time spent on its close clip. The achievement test can only check the notice's internal `preState == BRING_IN`, not whether it is on screen. The tutorial never has to wait for the star-up effect. I want the runner to take clip lengths from a data source, probably `animator/clips.txt`, and hold each animated state for that long. Faking per-UI timers inside the tests would not tie the timing to the real clips.

Once that works, the tests should change with it. Level-up needs `wait 4.5`. The achievement check becomes "present after 0.5 s" on the screen dump. The tutorial waits 3 s before backing out. In the boss test I push the boss into `EState.HERO_DEAD` so that it drops a hero piece. I then check that `[UiEffectHeroGet]` is on screen at 0.5 s and gone after another 3 s. I bracket the clip length this way and don't assert an exact duration.